The lottery root class carries doc comments that mostly restate the member names. Examples are the one on GetInstance, on the return buttons, on sendText, on GetVideoList, on CurrentPage, on RoomTypeOf, on ShowTips and on OnFinishJackPot. There is also an inline note about quick-bet group heights. They add reading noise without telling a reader anything the names and code do not already say, and they can drift out of date. I want these redundant comments gone so that the remaining documentation is the part that actually explains something. The code's behaviour stays exactly as it is.

UIGame40Root has a mix of comments. Some explain real intent, such as the summaries still left above subPageDropdowns and currentItem. Others only paraphrase the member they sit on. "Buttons that leave the game for the country's lobby" on returnButtons and "A short message over the game" on ShowTips are of the second kind. The same goes for "The last-amount roll ended" on OnFinishJackPot and for the notes on GetVideoList, CurrentPage and RoomTypeOf. None of them states a contract a caller would miss without it.

The one I hesitated over is the summary on GetInstance, which says it returns null when no lottery scene is loaded. That is a real fact. Still, a static instance getter returning null before Awake is the usual pattern in these roots. The same cleanup drops the matching note on RootForPointGame's _instance and UIGame5Root's _instance, so I am treating it consistently. The inline note in the quick-bet branch says group heights are read when the page is enabled, which explains why HideAllGroups runs there. I am dropping it too. Whether that ordering needs a comment somewhere, perhaps on HideAllGroups itself in Game16QuickBet, still needs a look.

The alternative was to rewrite each comment into something richer. I am not doing that because the names already carry the meaning, and padding them out would just repeat it. Deleting only comments leaves the compiled output unchanged. The attributes [SerializeField] and [HideInInspector] must stay attached to their fields. Removing a summary block above them must not separate them from their fields or leave a stray /// dangling on the wrong member.

The same sweep runs across SoundManager, UIGame30Root, GameManager, RootForPointGame and UIGame5Root, so the style stays uniform. No test can pin down comment removal beyond a clean build. I will confirm the project still compiles and that the inspector still shows the same serialized fields. I will also check that any XML-doc warnings, if enabled, do not turn into errors for public members like GetInstance, ShowTips and OnFinishJackPot that now lack summaries.